The loop that collects the properties offered on the tag viewer uses an index named `i1`, which says nothing about what it counts. Sibling code across the editors has the same problem. The loop variable should have a name that says it indexes into `props`, so the filtering loop reads clearly. Behaviour must not change.

Right now the loop gets the public instance properties of `myType` and walks them with an index called `i1`. It takes each `PropertyInfo` and skips it unless `ShowOnTagViewerAttribute` is present with `Show` set. The name `i1` hints that some other index exists, but none does here. I want to rename it to `propIndex` so the reader sees at once that it indexes into `props`. This fits the other renames in the same sweep, such as `s1` to `fileName` and `i2` to `rowIndex`.

I could turn the loop into a foreach over `props`, but the rename is the smaller step and leaves the loop's form as it is, so I will only rename. The name appears only in the loop header and the single `props[...]` access. Those four spots must change together and nothing outside the loop touches it. No new test is needed beyond checking that the project still builds and that the tag viewer lists the same properties as before.